Two things in the record window misbehave. Removing a field's data row from a record works, yet the call reports failure, so callers can't tell it succeeded. The image list for the record window's tabs never includes icons for the schema's object types, because it isn't built from the loaded schema's objects. Both should behave correctly and be covered by tests.

In the image manager's list-building code, `objects` is always set to null, so the check `objects != null && objects.Rows.Count > 0` never passes and no schema object types are added. I'll take it from `MesaSchema.Instance.datTblSysObjects`. For each row I'll read the id through `new SchemaObject(objects.Rows[i]).Id` rather than `MesaUtils.ParseInteger` on the "id" column, so the schema object's own reading of the row is used. A test has to fill the system data set with a sysobjects table holding the Contacts id. It then replaces the manager's private `_requestManager` with the test `Rest` stub, answering `Get_GetSchemaObject` from `ObjectGet`, and calls `Clear` so any cached list goes away. Next it asks for the small image list and checks that a `Get_GetSchemaObject` request went out for Contacts. The finally block puts the request manager back and clears the cache again, so other tests aren't affected.

The data row removal calls `dr.Delete()` on either the bulk table or the item table, but it never sets `removedOk`. So the method reports false even after a real delete. I'll set `removedOk = true` after each `Delete`. The catch stays as it is, so a delete that throws still reports false. The test sets City on a record, removes that row with `RemoveDataRow(GetDataRow(City), false)`, and expects true, then checks that `ContainsItem(City)` is false.